The medal (huizhang) add and reduce animations in the settlement result window all drive a shared timer identified by the bare literal 5203. The same number appears in many places in this file and is repeated across several other result-window classes. A reader cannot tell what the number means. Nothing ties these uses together or guards against another event quietly reusing that id. I want every medal timer to refer to the timer by a named event identifier, so its purpose is clear and all the call sites stay in agreement. Animation behaviour must not change at all.

Today each medal sequence in this window follows the same two-step pattern. It calls EventCenter.Instance.RemoveTimerEvent(5203), then EventCenter.Instance.SendTimerHandlerEvent(5203, ...) with a delegate that steps a counter. On the add side the delegate calls HuiZhangAddAni(baseNum) and increments. On the reduce side it calls HuiZhangReduceAni(baseNum) and decrements. Removing first ensures a new run replaces any pending one instead of two runs driving the same slots. That only works because every site uses exactly the same id, and right now that agreement rests on a copied magic number.

The underlying problem is readability and consistency, not a runtime fault. "5203" says nothing about settlement or medals. The UI event ids elsewhere probably live in UIEventType, so this timer is an outlier. The plan is to give it a named entry there, UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG, and use that name at every site. I keep the existing spelling pattern of the surrounding names ("WINFOW" included) rather than inventing a new convention. I still need to confirm that UIEventType's value for this entry equals 5203, or at least that nothing else listens for 5203 by number. I also need to check that the member's type fits the parameter type of RemoveTimerEvent and SendTimerHandlerEvent. If those methods take an int and UIEventType is an enum, a conversion or an overload is needed, so the signatures need a look before I touch the call sites.

I considered a private const in this class instead. That would fix the readability here, but the same pattern appears in several sibling result-window classes, each with its own copy of 5203. A per-class constant would leave them free to drift apart. A single shared identifier keeps the "only one medal chain at a time" rule true across windows, because they all name the same timer. This matters if two of those windows could ever be active together, which I should probably check.

In this file the sites cover the add path for a completed row and for a partial increase, including the addNewNum branches, one of them after the 1.5 second wait. They also cover the reduce path for the full-row drop, the partial decrease, and the reduceNewNum sequences that follow HuiZhangShowType. Every Remove and its paired Send must switch together. If I miss one, a Remove would target a different id than the running timer, two sequences could overlap, and the medal slots would flicker or end at the wrong count. The delegates, counters, interval arguments and chaining into ReduceLess7 stay exactly as they are. The other result-window files and the enum definition are part of the same change. Afterwards, a search for 5203 across the project should return nothing outside the enum.

For edge cases, behaviour should be identical as long as the named value matches the old id. The branches that skip the timer when addNewNum minus baseNewNum is zero are untouched. Re-entering the window mid-animation should still cancel the old run, because Remove still targets the same timer.

For testing, a check should pin that the named identifier resolves to the id the timers previously used. A settlement flow test should then run a gain and a loss that cross a row boundary and assert the final medal slot states. It should also trigger a second sequence while one is running and assert that only one keeps ticking.